The remote-settings code in APIScript uses local names that don't match the settings they hold. Examples are `admiadds` for the admin-ads flag, `isourdiffpack` for the "our store load" flag, `dedicatedapi` for the our-store link, and `minimumternalAdshowInSec` for the minimum interstitial interval. Readers have to check the database key beside each variable to know what it carries, which slows review and invites mix-ups between similar settings. Each local should be named for the key it reads. Nothing the game stores, reads or exposes through PlayerManagment should change.

Each setting in this class follows the same pattern. It reads a value with DatabaseScript.GetData under a PhoenixDatabaseKey.DatabaseKey entry. In the default-filling method, if the stored value is empty, it takes the value from the default JSON through GetValue and writes it back with SetData. Then it assigns the result to a PlayerManagment field. The locals carrying these values have names that drift from the keys. `admiadds` holds KIsAdminAdsShow and appears in three places: the else branch near the session-start handling, GetDatabaseValue, and the default-filling method. `isourdiffpack` holds KIsOurStoreLoad, although nothing about a "different pack" is involved. `dedicatedapi` holds KAPIOurStoreLink. `minimumternalAdshowInSec` holds KMinimumInterstitialShowInSec and misspells "interstitial" in a way that reads as "internal".

The cause is simply naming. The code works, but a reader has to match every variable against its key argument to trust it. In a block of near-identical stanzas, that is where copy-paste errors hide. One example would be passing the wrong local to SetData or assigning it to the wrong PlayerManagment field.

I will rename each misleading local to match its key and the PlayerManagment property it feeds. That gives `adminAds`, `isOurStoreLoad`, `ourStoreLink` and `minimumInterstitialShowInSec`. The property names already use this vocabulary, so matching them makes each stanza self-checking. I considered folding the repeated read-fill-store-assign sequence into a helper, since the structure plainly suggests one. I am not doing that here. The stanzas differ in how they convert the value: some use Convert.ToBoolean with different results for an empty string, and others assign the string as is. A helper would force decisions about those differences. This task is only about readability, and it should stay behaviour-neutral and easy to review. Other locals such as `appstorehomepage`, `fbappandroidId` and `RateCompulsoryTimeSec` are less misleading, so I am leaving them for now rather than widening the change. The variable that the comments say is reused for KRemoveAdsPopupShowInSec and the following key also stays as it is. Renaming it would not fix the reuse itself.

Because these are method-local variables, the main risk is missing one occurrence. A missed occurrence fails to compile, or silently binds to a different variable if a same-named one exists in scope. I have to catch every read, every SetData argument and every conditional in each stanza. That includes the ternaries converting the boolean flags. The existing comments describe how an empty boolean resolves differently in the default-filling method than in GetDatabaseValue and ApiCall. A rename must not alter any of those expressions, only the identifier inside them.

Nothing outside these methods refers to these locals, so no other code should need updating for this part. The same clean-up of unclear local and parameter names can be applied in other scripts as a matter of consistency. It would not be a dependency.

For testing, the behaviour to pin down is unchanged. An empty stored KIsAdminAdsShow, KIsOurStoreLoad, KAPIOurStoreLink or KMinimumInterstitialShowInSec should still be filled from the default JSON and saved. A non-empty stored value should still take precedence and not be overwritten. The PlayerManagment fields should receive the same values as before, including the existing empty-string handling in each path. A clean compile plus a run through both the cached and default-filling paths covers it.